The attribute parsers in WirelessTools recognise the transaction-ID attribute and the end-of-message marker by the bare literals 0xF000 and 0xF0FF. These are easy to mistype and give no hint what they mean. They should be checked through named global attribute values.

Right now this parser's attribute handler compares ID directly against 0xF000, where it copies the bytes into TransactionID, and against 0xF0FF, where it commits the last record if one is pending. The comment already explains that 0xF000 is the transaction ID. The same pair of magic numbers is repeated across many sibling parsers, so I want a single named source. I'll use eGlobalAttributes.ESGIP_TRANS_ID and ESGIP_MSG_EOS, cast to ushort so the comparison with ID stays numeric. I could use the per-message enum the comment points to, eTransactionResponse.ESGIP_TRANSID, but the global enum covers the end-of-message marker as well and is not tied to any one message.

Behaviour must not change. That only holds if the global enum members really equal 0xF000 and 0xF0FF, so I need to confirm those values before relying on them. The other parsers need the same replacement. A few of them will use eMessage_eDHSP.OSGIP_DHSP_TRANSID for the transaction ID instead, and that value should equal 0xF000 too. A test should check that both constants keep their old numeric values, and that one message containing a transaction ID and an end-of-stream marker still sets TransactionID and commits the final record.